In the code that splits a wide report table into parts of eight columns plus column 0, the loop over the parts names its integer position `group`. That misleads readers, because the column group itself is `columnsInGroup`. Rename the position so the code reads clearly. Part titles must stay the same.

The method takes columns 1 onward, chunks them in eights into `groups`, then walks `groups.Select((g, i) => (g, i))`. The tuple is unpacked into `columnsInGroup` and `group`. Here `group` is only the zero-based position, used to build the title "{table.Name} — {n}/{groups.Length}". Since `groups` and `columnsInGroup` hold the column collections, calling the counter `group` suggests it is one of them, and `group + 1` looks odd. I'll rename it `index`. That fits the lambda's `i` and says what the value is.

This is a rename only. The deconstruction order, the column selection starting with 0, and the title format stay identical. Nothing outside the loop uses the name, so no other code needs touching. An existing test that checks part titles for, say, 20 columns ("— 1/3" to "3/3") and checks each part holds column 0 plus its chunk should still pass unchanged. It would be worth adding one if it's missing.